In the connection-settings handler, the local configuration object is named `conig`, a misspelling of "config". Every line that fills in the source settings, the VIZOR URL, the organization and location IDs, and then tests and saves the connection uses this typo. It makes the code harder to read and to search for. I'd like the variable to have a correctly spelled name, with no change in behaviour: the same fields are set, the connection is tested the same way, and the file is saved only when the test succeeds.

Right now the handler builds an `ExtConnectorConfiguration` from the assembly's base folder and stores it in a local called `conig`. It copies the form values into `Settings.Source`: the SQL server, database name, logon, password, crypt value, provider, data source type, and the Windows authentication checkbox, where null counts as unchecked. It also sets `VIZORURL`, `OrganizationID` and `LocationID`. Then it passes `Settings.Source` to `VNDataStore`, and if `TestConnection` succeeds it calls `SaveToFile` and hides the window. The only issue is the misspelled local name, which appears on every one of those lines that uses the configuration object.

The fix is a plain rename to `config`. It has to cover every use inside this try block: the declaration, each settings assignment, the `VNDataStore` constructor argument, and the `SaveToFile` call. The variable is local to this block, so nothing outside the method can depend on its name. I'll still check quickly that the rest of the method doesn't refer to `conig` again further down, for example in a catch block. I'm deliberately leaving everything else alone, including the `DataSoureTypes` spelling and the other identifiers. Those are probably defined elsewhere, and renaming them would reach beyond this one-file cleanup.

Since nothing changes at runtime, a successful build is the main check. If any use is missed, the compiler reports it right away. A manual check should confirm that a valid connection still saves the file and hides the dialog, and that a failed connection test still does not save.